The network-discovery code in the firmware updater is hard to read and review. Locals are called things like `item`, `item2`, `hi`, `text2`, `array2`, `dd` and `multi`. A boolean named `cancelToken` actually means "keep scanning". There is a redundant conversion of a result that is already an array, and a misspelled comment. I want these methods to read clearly: meaningful names and no needless steps. Behaviour must stay exactly the same, including host enumeration, MAC formatting, subnet range calculation and the repeated multicast scan, so the code is safer to maintain.

This is a readability pass over the host-enumeration and multicast-discovery paths. `GetAvailableHosts` walks the available network interfaces and skips non-multicast NICs when `supportMulticastOnly` is set. It also skips Npcap adapters and link-local 169.254 addresses, which it logs. For each IPv4 unicast address it builds a `HostInfo`. `GetMACAddress` finds an interface by id and formats its physical address with colons. `GetStartAndEndAddress` ANDs the address with the mask and ORs it with the inverted mask to get the range bounds. `AutoDiscoverMulticast` deduplicates by IP and refills `_discoveredDevices` under `_multicastLock`. `DiscoveryWork` loops until cancellation. None of this logic is wrong. The trouble is that the names say nothing about the values they hold.

The worst case is in `DiscoveryWork`. A `bool` is named `cancelToken`, but it holds `!ct.IsCancellationRequested`, so it means the opposite of what it says. I'll call it `keepScanning`. Elsewhere I'll use names that describe the value: `networkInterface` and `unicastAddress` for the nested loop variables, `hosts` for the result list, `macAddress` and `physicalAddress` in the MAC lookup, `maskBytes`, `startBytes` and `endBytes` in the range calculation, and `uniqueDevices` and `multicastDiscover` in `AutoDiscoverMulticast`. In `GetStartAndEndAddress`, the two intermediate `IPAddress` locals exist only to call `ToString()`. I can build each address inline and assign it to the out parameter directly. The catch block stays as it is.

`AutoDiscoverMulticast` already returns `DiscoveredSlice[]`, and that array comes from `_discoveredDevices.ToArray()` inside the lock. It is already a private copy, so the extra `.ToArray()` in `DiscoveryWork` only allocates again. I'll drop it. The ternary that picks `filtered` still has array types on both branches, so `UpdateDevices` gets the same type as before. I'm deliberately leaving alone the `deviceFilter?.Count() > 0` form, the dedup strategy and the lock structure. Changing those would go beyond a rename and could alter behaviour. The same goes for the expression `device.Mac.Replace('-', ':').ToUpper()`: only its parentheses and spacing change.

One change is not purely local. The log call currently uses the fully qualified `RALMEDEX.Utilities.Logging.APILogger`. I'd like to shorten it to `APILogger`, but that only compiles if the `RALMEDEX.Utilities.Logging` namespace is imported in this file. No other file is changing, so I need to confirm that using directive is already at the top of the file before relying on it. If it isn't, I'll add it here. I also need to make sure no other `APILogger` type is in scope that would make the short name ambiguous. Every identifier I rename is a local or a loop variable, so nothing outside these methods can depend on those names. Fixing the typo in the lock comment is harmless.

For edge cases, the null check on `GetAvailableNetworkInterfaces()` still returns an empty list or an empty string exactly as before. The `break` after the first non-empty physical address is unchanged. The link-local check still looks at a 4-byte address starting 169, 254 and still continues past it. The loop exit still depends on re-reading `IsCancellationRequested` after the one-second `WaitOne`.

Tests should pin down that behaviour is unchanged. For `GetStartAndEndAddress`, a known IPv4 address and mask should give the network address as start and the broadcast address as end. `GetMACAddress` should return a colon-separated string for a matching id and an empty string for an unknown one. `AutoDiscoverMulticast` should collapse duplicate IPs into one entry. `DiscoveryWork` should stop promptly after cancellation and pass filtered results to `UpdateDevices` when a device filter is given.